In the inversion check at the end of ReCountEnergy in Count_Four, the counter for level-3 electrons is named c1 while the level-2 counter is c2. The mismatch is confusing. The counter names should match the level numbers they count, and behaviour must not change.

ReCountEnergy walks the N electrons in E. It increments c1 when e_level is 3 and c2 when e_level is 2. It then sets Inverse to true when c1 >= c2 and c1 != 0, after saving the old value into LastInverse. The logic is fine, but the name c1 suggests level 1 sits next to c2 for level 2. A reader could easily assume the comparison is between levels 1 and 2, which contradicts the comment saying level 3 must be non-empty and hold at least as many electrons as level 2.

I'll rename c1 to c3 at its declaration, its increment and both uses in the condition, and leave c2 alone. It is a local variable, so nothing outside the method is affected. The comparison stays c3 >= c2 && c3 != 0, so equal non-zero counts still give true and an empty level 3 still gives false. The comment's example, 5 against 2 giving true, still holds unchanged.